After leaving the site layout editor and coming back to the home site, the home site should still respond to taps. A tap on a building should open its entity menu, and a tap on the ground should close it. A popup left over from the visit must not get in the way. Today the test for this round trip only checks that the home site's context exists again, so it cannot tell whether taps work.

The test opens the editor from a level of the single-player panel, goes back home with `_openHomeSiteButton`, and checks that `EditSiteLayout` unloaded. After that it only asserts that `player.ContextOf("HomeSite")` is not null. That passes even when the returned home site ignores taps. A likely cause is `CloseAllPopupsCommand`. Its `Execute` is empty, so a popup such as the entity menu stays listed in `UIData` when its scene goes. The selected entity also stays selected.

I want to check behaviour, not the context. I'll write a helper that taps a building, checks that the entity menu's button group is visible, taps the ground, and lets the frames run so the menu closes. I'll call it once before the first editor visit, so a failure after the round trip can't be blamed on the starting state. I'll also call it where the context check was. The helper has to leave the menu closed, because the next editor visit expects a clean home. On the production side, I'll probably make `CloseAllPopupsCommand` dispatch a deselect and hide every active popup, iterating over a copy of the list because hiding changes it.